The statue test for putting the gem in place is out of step with the slower walk: entities now walk one unit a second for one second, not two. The test must still tell, at the right moment, whether door1 walked away when the player isn't dressed.

The test clicks putBaoshiBtn, waits half a second, and checks that door1 is more than 0.5 west of its start exactly when the player isn't dressed. That fit the old XDirectionalCtrl, which moved 2 units a second, so door1 was about a unit out by then. XDirectionalCtrl now moves the body facing × deltaTime, one unit a second, still for one second. After half a second door1 would be only about 0.5 out. That sits right on the threshold, so the check would turn flaky or fail.

I want the test to pin down the full walk, not a midpoint. So I wait a whole second, the walk's own length, and require more than 0.9 west. That leaves slack for frame timing near the end of walkLeft but stays well above any small drift. In the dressed case door1 should not move at all, so the stricter bound costs nothing there. The other assertions (sound, reported event, the mofaPeople renderer, the pickup command) don't depend on timing, so they stay as they are.